The generated message classes in the BELNEZA.Surface namespace break the Equals/GetHashCode contract. Equals compares field values and ignores presence, so a cleared field equals one set to its default. GetHashCode, though, only hashes fields marked present, so those equal messages can land in different hash buckets. Float fields are also compared with ==, so a message holding NaN is not equal even to its own clone. These messages need to work as dictionary keys and set members. Equal messages should hash the same, and NaN should equal NaN.

Right now Equals in this class checks StrGuid, StrColorBar, Clrdata, the three float fields FZMinValue, FZMaxValue and FZStepValue, and points_. It never looks at presence bits. GetHashCode, by contrast, XORs in a scalar only when its Has* check passes. Take one message whose field was never set and another whose field is explicitly set to the default. Equals calls them equal, yet their hashes differ, and hash-based collections will misbehave. The float checks use !=, which makes NaN unequal to NaN. So Equals is not even reflexive for a clone carrying NaN.

I want GetHashCode to match what Equals already does, not the other way round. So I drop the Has* guards and hash every scalar unconditionally. The other choice is to make Equals presence-aware, but that would change which messages count as equal, and the comments and callers rely on value semantics. Clrdata stays guarded on clrdata_ being non-null, which fits object.Equals treating two nulls as equal. For floats I switch to float.Equals, which treats NaN as equal to NaN and, per the comments, still treats 0.0 and -0.0 as equal. Those two zeros probably hash differently, though, and that needs a look.

The same pattern runs through the sibling message classes. Each one needs the same edit, and any doc comments that mention hashing only present fields need updating. Tests should check three things: a cleared field and a default-set field give equal messages with equal hashes; a message with NaN floats equals its clone and hashes the same; and a real value difference still makes Equals false.